When a door is shot down during a mission, nothing confirms in the battle log that it was destroyed. Players should be able to open the battle log and see, as its newest line, the localized message that the door was destroyed, so the event is recorded like other combat results.

The in-mission test clicks "tile_27" twice and asserts door.Crashed, so destroying the door already works in the model. I want the player to see it too. After the door crashes, I'll toggle the log with the "ToogleBattleLog" button. Then I'll check that the "Log" UILabel text ends with the localized GAME_TEXT_SHWEAPON_RANGEDATTACK_DOORDESTROYED string. That means adding a Game.Model using so Localizer resolves. The name "ToogleBattleLog" is misspelled, but the test has to click it as it exists.

I'm asserting on the ending of the text, not on equality. The log shows several lines, and other attack messages probably come just before this one. The real work is elsewhere: the ranged-attack code has to add this entry to the game log when it crashes a door, and that path still needs a look. The battle-log scroll test is also being widened. It now checks that the newest line is shown by default, which is the behavior my EndsWith assertion depends on.